The shutdown countdown and the support and home page menu items embed literal values inline: the countdown length appears as a bare 180 in two places, and the two web addresses are written directly in the click handlers. Module1 already defines these values. The form should use them, so that changing the countdown length or a vendor address in one spot updates the whole behaviour consistently.

The Timer2 tick handler counts up Module1.Count once per second while Module1.fStart is set. It stops and proceeds to shutdown once the count exceeds 180. Otherwise it shows the remaining time as 180 minus Count, split into minutes and seconds. The same 180 is hard-coded twice, and Module1 already has TimeLimit = 180. If someone changes TimeLimit, both the comparison and the display ignore the change. The two menu handlers pass literal URLs to BrowserStartInfo, while Module1 carries WEB_HOME and, probably, WEB_SUPPORT alongside it. I'll check that WEB_SUPPORT exists and holds the same support address before relying on it.

I'm switching both countdown spots and both URL spots to the Module1 constants rather than adding new fields to the form, since the module is already the shared home for these values. I'm also updating the comment near TimeLimit so it says the unit is seconds. The comment in the handler should refer to TimeLimit instead of 180. Behaviour stays identical at 180. A test should pin that at Count + 1 equal to TimeLimit the label still shows 0 min 0 s, and that only the next tick stops the timer. It should also check that a Count of 55 displays 2 min 5 s.